The UI test suite has no test for taking goods back from a retail cash sale. A product sold through the retail sales screen can be returned from its retail sales list on the product operations screen. Nothing checks that this return puts the quantity back into stock and reduces the quantity left on the sale line. I want a test that sells two units of a product by barcode for cash and then returns one of them without refunding money. It should check both the stock and the remaining sale quantity, so a regression in this path gets caught.

The test helper UrunTanimla defines a product through FormUrunTan. It fills the code, name, tax, price fields and the opening stock, saves, and expects the FormUrunTan "mesaj6" confirmation. It never fills a barcode, so every product it creates has an empty one. The retail sales screen FormPeraSatis looks products up through textBox_barkodno, so a helper-made product cannot be rung up there. That gap is the reason the retail return path has never been tested.

The helper needs an optional barcode parameter that defaults to an empty string. The barcode box is textBox4, which the helper does not write today, and it will be filled just before saving. With the empty default, the existing callers should behave as before. Nothing else about the helper changes. For the new product I use the same string, T8-U25, as both the code and the barcode, so the sale screen can find it easily.

The new test, PerakendeSatistanIadeAlinir, creates the product with stock 5 and tax 0, and defines a cash account with KasaTanimla. It opens FormPeraSatis, enters the barcode, sets the quantity to 2, adds the line and presses the cash sale button. The sale screen may ask which cash account to use through groupBox3. If that group is visible, I pick T8-K3 and confirm. If it is not, I skip that step, so the test works whether or not the prompt appears. The Ekran answers Yes to any question, and I assert that no messages were shown. After the sale I read urunler.miktar directly and expect 3.

For the return I open FormUrunIsl, search for and select the product, and press button_periade to show its retail sales in c1FlexGridhars2. There should be exactly one data row, counted as Rows.Count minus Rows.Fixed. Pressing button_iadeal with nothing selected might not do anything, so I focus the grid and set the current row to the first data row first. The return quantity box should be prefilled with "2", the sold amount. I change it to 1 and set comboBox_iadeparaver to the localized "hayır", meaning no money is paid back. Then I confirm and expect only the FormUrunIsl "mesaj4" message. The grid row should now show miktar 1. After that I leave the return menu and close the form.

The test should pin down several things. The sale reduces stock from 5 to 3. The return form prefills the full sold quantity. A partial, no-refund return raises stock to 4 and leaves 1 on the sale line. Reading the stock from the database, not the UI, makes sure the change is really saved. Keeping the refund answer on "no" keeps cash movements out of this test, and a refund return can be covered separately.